The port-locator methods that query Win32_PnPEntity through WMI never release the searcher or the result collection they create. On machines that scan for ports repeatedly, this leaks COM/WMI resources. Each query should release what it allocates once enumeration finishes, even when enumeration fails.

Two methods in the locator each build a list of port names. Each one creates a ManagementObjectSearcher for "SELECT * FROM Win32_PnPEntity" and iterates directly over searcher.Get(). Neither the searcher nor the ManagementObjectCollection returned by Get() is ever disposed. Both wrap unmanaged WMI objects, so their cleanup waits on the finalizer. If port scans run often, that probably explains handle and memory growth. Because the collection came straight from Get() inside the foreach, there was never a variable to dispose, so I need to bind it to one.

I'll wrap the searcher and the results in nested using statements and keep the foreach body unchanged. The existing per-item try stays as it is, and any exception escaping the loop still disposes both objects. The enumerated ManagementBaseObject items are not disposed here. That could be a follow-up, but I'm keeping this change narrow. A test should check that both methods still return the same port list. Other WMI queries elsewhere probably need the same look.